A truncated or malformed settings file, or a broken save file, currently makes JSON parsing throw and breaks loading. A bad settings file should load the way a file holding JSON null does, giving plain defaults with the name "Player". A bad save should report the usual read failure instead of crashing.

Right now the settings loader calls JsonConvert.DeserializeObject<SettingsEntry> directly on the file text. A file that says "null" gives back null and falls into the defaults branch, which names the player "Player". A truncated file such as {"fps": 12 throws a JsonException, which probably escapes the loader. The save loader has the same weakness with SaveEntry. It already logs "Failed to read from save" when the result is null, but a parse exception never gets that far. The simplest fix is to catch JsonException around each deserialize call and set the result to null. Both null paths then cover corrupt files too, and I don't need to duplicate any fallback logic. I catch JsonException only, not every exception, so real IO errors stay visible.

While I'm here, the write path's catch block reads currentSave.shipName. If currentSave is null, that throws from inside the handler, so I'll use ?. there. Tests should add a truncated-settings case that expects the "Player" defaults and the intact name-field limit. A corrupt-save case would be worth adding too.